The code uses the short JSON type names JArray and JObject. These no longer match the type names in the SimpleJSON library the project imports, so DbUtils and its callers cannot build against it. The paged query results and the success callback should use the library's own type names.

In DbUtils the paging helper keeps its accumulated results in PageDataInfo.jarray, typed as JArray. The constructor sets it to a new JArray, and the OnResultSuccess delegate hands a JArray to subscribers. In other files the same short names appear: JObject where a generic node is meant, and JArray for arrays, with AsArray being assigned to a JArray. The classes the project actually uses are JSONNode, JSONArray, JSONClass and JSONData. So the short names are probably leftover aliases that no longer resolve. The fix is a straight rename to JSONArray here, and to JSONNode wherever JObject stood for a node.

Keeping aliases or wrapper types would leave two names for one thing. Renaming to the library's own names is simpler. OnResultSuccess is a public delegate, so every subscriber's handler signature must change to take JSONArray, and those callers still need a look. Behaviour should stay the same. A test should check that a paged query still fills jarray and passes it to handlerOnSuccess.